Local variables in the screenshot settings code do not follow one naming convention. Some carry a Hungarian-style "l" prefix, such as lScreenshotPath and lHasErrors, and the image-size parsing uses a vague name, tab. This makes the code harder to read and out of step with the rest of the project. The wanted outcome is plain camelCase locals with descriptive names. Behaviour stays exactly the same.

The loop over m_iCamSettings builds a path from outputPath and a sanitized camera file name. While m_imagesPath already contains that path, it keeps rewriting the name by replacing the extension with "_1" plus the extension, then records the result. The size parsing splits item.ImageSize on commas and TryParses the first and optional second parts into width and height. HasValidFilenamePath checks whether any shoot has an empty FileName. None of this logic is wrong. The only problem is that the locals lScreenshotPath and lHasErrors use a scope prefix that the rest of the code avoids, and tab says nothing about what it holds. I'll rename them to screenshotPath, hasErrors and sizeParts. A rename keeps the behaviour untouched and keeps review trivial.

I'm deliberately not fixing the oddities I notice while reading. Replace on the extension would also hit an earlier occurrence of that text elsewhere in the path. Indexing sizeParts[0] is fine after a non-empty check, because Split always returns at least one element. Folding such changes into a rename would blur its purpose. The renamed variables are all method locals, so nothing outside these methods refers to them. Still, I should search the other changed files for the same prefix pattern so the convention ends up consistent. Existing tests should pass unchanged, and no new test is needed for a pure rename.